The network-settings prompt crashes on ordinary input. An empty answer or "Yes" to "Modify IP?(Y/N)", or a non-numeric TCP port, throws an exception instead of being handled. Empty should mean no, a word starting with Y should mean yes, and a bad port should report "Modify failed!" without saving anything.

Right now the answer to "Modify IP?(Y/N)" goes through Convert.ToChar on the whole line. That throws unless the line is exactly one character, so pressing Enter, typing "Yes", or reaching end of input (ReadLine returns null) kills the program. The port has the same problem: Convert.ToUInt16 throws on "port", on an empty line, or on anything out of range. I want to read the line as a string. If it is null or empty I treat it as 'N'; otherwise I use its first character, so "Yes" and "y" both work as they should.

For the port I use UInt16.TryParse and keep the result. If parsing fails I skip USB2850_SetNetCfg entirely, so the IP, mask and MAC entered earlier are not applied either, and I print "Modify failed!". A test should check three things. An empty answer still shows the factory TCP:8000. A bad port prints "Modify failed!" and leaves no device file behind. A "Yes" run followed by a valid port succeeds.